Cancelling a DVD backup, for example by ejecting or disposing the disc while a backup runs, can hit the backup context just as the job finishes and frees it. The abort may then act on a destroyed or already cleared context and crash or misbehave. Also, when the backup system cannot be initialised, the error dialog is shown from the worker thread instead of the GUI thread. Cancel and completion should no longer collide, and the error should reliably appear to the user.

The job runs on a worker thread. When it finishes, it calls on_backup_finished, then dvdbackup_destroy on context, and then resets context to a zero HandleRef. Cancel runs on whatever thread asks to abort and calls dvdbackup_abort on context with no guard. If Cancel comes in between the destroy and the reset, or after the reset, abort gets a freed or null handle. I'll add a private lock object, since locking on a HandleRef struct is impossible. The destroy and the reset run together under that lock. Cancel takes the same lock and calls abort only when context.Handle is non-zero. That way abort either happens before teardown or is skipped.

The failure path for ctx == IntPtr.Zero also calls ErrorDialog.Show straight from the worker. Gtk work belongs on the main thread, so I'll wrap the call in ThreadAssist.ProxyToMain and leave OnFinished as it is. A matching fix is going into the other backup job, and the owning source is changing how it orders Dispose. A test should cancel repeatedly while a job completes and check that abort is never called after destroy, and that calling Cancel after completion does nothing.